The cloud save toggle in the options menu does nothing. Turning it on or off is not remembered, and the toggle does not show the saved setting when the menu opens. Enabling cloud save while not signed in to the platform's social service should start sign-in, so that cloud saving can actually work and stays on across sessions.

Right now SetCloudSaveTo has an empty body. When the menu refreshes its controls, it syncs allowPortrait, fullscreen, unlockAllLevels and the volume sliders from config and progress, but not cloudSave. So the toggle neither persists nor reflects state. The fix is to treat it like the other config-backed options: set cloudSave.isOn from config.CloudSave in that sync block, and have SetCloudSaveTo write config.CloudSave and call config.Save(). I still need to confirm that CloudSave exists on the config class and is serialized, and that cloudSaveBox and cloudSaveLoading are wired as fields.

Enabling the option is useless without an authenticated user. When enabled and Social.localUser.authenticated is false, I hide cloudSaveBox, show cloudSaveLoading, and call Authenticate. The callback restores both objects whatever the result. Only on success does it set config.ShouldLogIn and save, so future launches sign in automatically. On failure I leave CloudSave on rather than flipping the toggle back, because changing isOn from code would probably call this handler again. That is worth checking. Disabling the option never triggers authentication. Tests should check that the toggle state survives a reopen, that authentication runs only when enabling while unauthenticated, and that ShouldLogIn is set only on success.